In `TestFinished`, the local that gathers the shortened outputs sent to the node page is called `juice`, which says nothing about what it holds. Readers have to trace the code to learn it is the shortened copy of each output. Give it a name that states its purpose, and keep behaviour unchanged.

`TestFinished` walks the outputs (an empty dictionary when they are null) and stores each full value in `_runData`. It puts `Shorten(value)` into a local `JObject` and posts that object as the "outputs" field of a "testResult" message, with the name, the shortened result and the error. The comment already says the host keeps the full output and the page gets only the shortened copy. The variable name `juice` hides that split, and it is unclear what the name is meant to suggest. I'm renaming it to `shortened`, which matches the `Shorten` call and the comment.

This is a rename of a local only. The message keys, the merge into `_runData` and the shortening logic stay as they are, so no callers or page-side code need to change. A test, if anyone wants one, would check that a Test posts shortened outputs while `_runData` keeps the full values and keeps entries for other nodes. That check is the same before and after the rename.